On an item's page, saving a cleaning schedule (and likely a maintenance schedule) from its popup shows a null reference error message, even though the action is stored. The save should complete quietly, with no error shown, so users can trust it worked.

Today btnCleaning_Clicked and btnMaintenance_Clicked call SaveItem and then push a new CleanSchedulePopupPage or MaintenancePopupPage, built from GetAction for the matching BasicDictionaryType. Nothing subscribes to the popup's isRefresh event. The popup raises that event as it closes. It probably invokes it without a null check, so with no subscriber it throws a NullReferenceException, and that message reaches the user. Other callers that do subscribe never hit this. I could add a null check inside the popups, but that touches shared popup code I still need to look over. Instead I'll keep the change on this page and attach a handler at each push.

The handler can be empty. GetAction runs again on every tap, so this page has nothing to refresh when the popup closes. A test should open an item from the review page, tap btnCleaning, enter notes, and save. It should then check that ActionService returns a cleaning action for the item and that no NullReferenceException message appears.